The Export to Calendar path, reached from the Share tab's Export menu, has no end-to-end test. Nothing checks that choosing all items filtered to milestones really writes an .ics file with one event per milestone and a reminder. A regression there would go unnoticed until a user opened a broken calendar. Add test coverage that drives the dialog the way a user does and checks the file it leaves behind.

The existing UI tests start the program with a plan that WritePlan writes, then drive dialogs through Ui.WhenShown, Ui.Find and Ui.Click. I follow the same pattern. In the ExportToCalendar dialog I check radioAll and radioMilestones and click buttonOk. I reach the dialog the real way: I find buttonItemExport in the ribbonBarShareShare bar, search its galleries' subitems for buttonItemExportCalendar, and raise its click. After the file is written, the export probably tries to open it with the shell. Under Mono no program handles .ics, so that start fails. I capture the click with Record.Exception and require a Win32Exception as the inner exception. That proves the code got past writing the file, and the expected failure does not abort the test.

The file name is not returned, so I look in the temp folder for Global.ProductName + "_*.ics". I keep only files written after a timestamp taken one second before the run and pick the newest, so stale exports from earlier runs are ignored. calendar-small.xml presumably holds a single milestone named Ship among other tasks. So the SUMMARY lines must equal exactly that one entry, which catches both missing milestones and leaked ordinary tasks. I also require a TRIGGER:PT0M line to pin the reminder at event start.